When a player replays an earlier level after unlocking later ones, finishing it can leave the save file with a lower unlocked level, which locks levels the player has already earned. Finishing a level should never lock anything already unlocked, and it should not lose a better best score the player already holds.

`savegame.SetLevel` writes whatever level it is given into `mData.CurrentLevel`, and its own comment says it overwrites even with a lower one. Finishing a level probably calls it with the next level, so a save at level 5 drops to 2 after replaying level 1. The fix belongs in `SetLevel` itself: it should raise `CurrentLevel` only when the given level is higher. Guarding at each call site would leave the same trap for any new caller. `SetScore` presumably already keeps the best score, but the test should pin that down too.

The current `SaveTests` only exercise `savegame` directly, so they would not catch the real flow. I want a game-driven test instead. It writes a save with level 5 unlocked and a very high best score for level 1, plays level 1, and runs until `LevelData.Level` becomes 2 (within 900 frames). It then checks that the score is kept, level 5 is still unlocked and level 6 is still locked. `PlayLevel` and `OpenLevel` call `WriteSave(Level)` unconditionally, which would replace the prepared save, so they need an optional flag to skip that. The picker test that checked saved tiles can fold into the main picker test by starting from a save at level 2.